The skeleton archer's spread-shot skill gives each arrow a shorter range than intended. Its lifetime is reduced by the body-to-bow distance twice, so the arrows die early. Each arrow should lose that distance only once, so the skill reaches its designed range.

In SkeletonArcherSkillAction4State, each spread arrow gets its ProjectileInfo from GameUtil.GetDefaultProjectileInfo. Right after that, _LifeValue is reduced by the horizontal distance between _owner.transform.position and _shootingPos, with y flattened to the owner's height. After _MoveDirection is set to the ground-plane direction, the exact same subtraction runs a second time. The existing comment even says each arrow loses the distance twice. The offset exists because the arrow spawns at the bow and not at the body, so its travel budget should shrink by that gap exactly once.

I'll keep the first subtraction, which sits next to the projInfo setup. I'll drop the second one and the stale comment. Nothing else in the projectile setup changes. A test should spawn the spread shot and check that each arrow's _LifeValue equals the default life minus one body-to-bow distance. When _shootingPos equals the owner's position, the life should stay at the default. Other skill states that use similar code probably deserve a look for the same duplication.